Two download cases are not covered today. Update files whose names contain a space or an accented character, such as "Tradução 01.bin", need to download and resume through the range downloader as reliably as plain ASCII names, and a regression test should prove it. Servers also send redirects whose Location is a relative path. The redirect check should resolve that path against the original request's address and then decide: allowed when the original host is an authorized one, refused when it is not. Without coverage, either gap could break patching in ways no one notices.

The test helper `DownloadAsync` builds a `DownloadRequest` with `SourceUri` fixed to `server.GetFileUrl("f.bin")`. The fault-matrix theory also registers its payload as either "target.dat" (for the redirect case) or "f.bin". Every download in that theory therefore uses a plain ASCII URL, and nothing checks how the downloader or `LocalTestHttpServer` handles a name that needs percent-encoding. I probably want this checked end to end, because patch files with localized names are realistic. If the URL is escaped differently on each side, the failure would show up as a 404 or a failed hash check, not a clear error.

The least invasive approach is an optional `name` parameter on the helper, defaulting to "f.bin", so the other callers do not change. The theory then gets one new row, "name-with-space-and-accent", that should succeed. That row computes the name, registers the payload under it and passes it through. The authorized-redirect row still registers "target.dat" but keeps "f.bin" as the requested name, so it still requests f.bin and gets redirected as before. `RelativePath` stays "Data/f.bin" and the staging file stays "f.bin". That keeps the test about the URL only, not about local paths. The new row also starts from the 30,000-byte partial staging file, so the range-resume request on the escaped URL gets exercised, not just a fresh download.

The second need is redirect handling. A Location header can be relative, and if the policy only accepts absolute URIs it would probably reject a relative one or throw. I want a focused fact on `AuthorizedOriginsPolicy.IsRedirectAuthorized` that passes a relative "/patches/f.bin". With an original loopback URI, "http://127.0.0.1:8080/f.bin", it should be authorized. With "http://updates.invalid/f.bin" it should not, which shows the result comes from the resolved host and not from blanket acceptance of relative paths. This test calls the policy directly because `LocalTestHttpServer` probably only sends absolute redirects, and a unit-level check is cheaper than adding another server mode.

The downloader and the policy themselves may need work to pass these tests: escaping in `GetFileUrl` or the server's path lookup, and resolving relative URIs before the origin check. I still need to look at those. Related edits elsewhere make the lab host's deploy step stop continuing on the caller's context, and check that an incomplete inventory still counts as a plan-blocking conflict. Those are separate from this file.